Under Mono, the main window's pages come out squeezed. The pages are laid out for a 7x16 font, but Mono measures the font smaller, so each page shrinks when it is built and its links run into each other. The Application Policy page is also laid out wider than the others but is cut down to the common page width. Every page should appear at the size and positions it is designed for. The window should grow to fit a wider page and shrink back for the others, so that nothing overlaps or is cut off.

At present, AddPanel gives every page a width of exactly 438 and a height of PageHeight. It first suspends layout on pages that are built smaller than that. ShowPanel swaps the visible page but never changes the window's size. Pages that use AutoScaleMode.Font scale themselves when they are built, by the font measure at that moment, and then keep that measure as their AutoScaleDimensions. Under Mono the measure is 7x14 instead of 7x16, so they shrink by that ratio and their links overlap. A wider page, such as the 517-wide Application Policy page, is clipped to 438.

Simply setting AutoScaleDimensions back to 7x16 would not work. A page rescales by its current measure over its AutoScaleDimensions whenever those change, so that would shrink it a second time. To reverse the shrink, I need a factor of 7x16 over the built measure. Setting the dimensions to the built measure squared, divided by 7 and by 16 respectively, gives exactly that factor. Where the measure really is 7x16, the dimensions stay the same and nothing moves. I skip SCSubPanel pages, because their base class sets AutoScaleMode first, and setting it again would drop the dimensions their own code supplies. Switching every page to AutoScaleMode.None would be the other obvious route, and it is the one I take for FingerprintInfoDlg, which is a separate dialog. For the pages, however, None would leave them at the size they were already shrunk to when built.

For width, the page keeps its own width when that is larger than 438. ShowPanel then sets the client size to the navigation panel's width plus the page's width, at PageHeight, so a narrower page brings the window back down. The scaling runs before the under-438 check, so that check sees the corrected width.

Elsewhere, several link labels change from TopRight to TopLeft text alignment. A test should confirm that, with a 7x14 font measure, the page controls land where the designer placed them. It should also check that with 7x16 nothing changes, and that the window widens for Application Policy and narrows again afterwards.